Several encounter-editor bugs need fixing. A product code whose name part does not end in a digit, such as "forest_03", is not split into product and version, so creating, saving, deleting or loading encounters from such a pack breaks. Deleting an encounter can drop the wrong entry from the in-memory list when another encounter looks the same, for example one with the same name. A duplicated Approach state shares its interactable selection with the original, so toggling one changes both. The unsaved-changes screen should save the current encounter when there is one, and skip it otherwise.

Every place in this manager that turns an assetBundleUsed code into a product and a version splits on the pattern (?<=\w+\d+)_(?=\d+). The lookbehind only lets an underscore match when a digit comes directly before it. "abc1_03" works, but "forest_03" does not split at all. Index 0 is then the whole code, so the product lookup never matches, and the save paths hit int.Parse on a missing second element. Two things matter about the code: the version is the digits at the very end, and the product is everything before the underscore ahead of them. So I'll use _(?=\d+$) in the product match, the two save methods, the delete method and the or=(...) filter builder. Anchoring to the end also means a code with an earlier underscore followed by digits no longer splits in the middle, so it can't produce three pieces. I'll use the same pattern in all five places so the save and load paths can't disagree about the product.

The removal bug is subtler. Both RemoveEncounter and the hover-delete path call encounters.Remove, and List.Remove uses Equals. If the encounter type compares by value, which the symptom suggests (I still need to check its Equals), a second encounter that compares equal can be removed in place of the one the user picked, or the wrong one goes when it comes first in the list. The database call already targets the specific encounter, so only the list is out of step. Removing by identity with RemoveAll and ReferenceEquals fixes this without touching Equals, which other code such as the product dictionary keys may rely on. Since only the chosen object is removed, every entry that is that object goes and no other.

DuplicateApproachState assigns interactableIndexes straight from the source state, and the comment above it already admits the copy and the original share one list. Copying the list with new(...) gives each state its own selection. The other fields are strings, an enum and an index, so a plain copy is fine for them, and I'll delete the comment because it will no longer be true.

Outside this class, the unsaved-changes screen calls DatabaseSaveAllExistingStates whenever the manager exists, even if no encounter is open. It should check currentEncounter.currentEncounter for null and call DatabaseSaveExistingEncounter instead, so the encounter row itself is saved as well. The scene test harness also needs the DeleteThisEncounter button wired to RemoveEncounter, so the delete path can be pressed.

The tests should pin down three things. First, a product with no digit before its version: register a "forest" product and a "forest_03" bundle, create an encounter from that pack, and check that a campaignincludesencounter row appears with product 'forest' and usedproductversion 3. The base test class needs a helper that registers bundles for any code instead of one fixed "hf1_03" constant. Second, two encounters with the same name, "Mill Raid" as e1 and e3: deleting one must leave the other both in the list and in the database. Third, ideally, toggling an interactable on a duplicated Approach state must leave the original unchanged. All of these should finish with NoExceptions.

One remaining risk is a stored code with no numeric suffix at all. The split then returns a single element and int.Parse still throws. This work doesn't change that behaviour, and the comment on the save method already warns about it.